The panel tasks (PanelSampleUpdate and its neighbours) still derive from Evsano.Framework.Services.Task and pull in Evsano.Framework.DesignPatterns. The task server's tasks should derive from the Torrira task base class instead, so this project no longer depends on that Evsano framework base.

PanelSampleUpdate currently inherits from Evsano.Framework.Services.Task and imports Evsano.Framework.DesignPatterns. The other panel tasks do the same: ImportPanelistsValidation, SendConfirmationLink and PanelDataSynchronization, plus one file that aliases A4Task to the Evsano type. I want them all on Torrira.Task.Business.Task. Because the class lives in namespace Torrira.Task.Business.Panel, I write the base fully qualified. An unqualified Task could resolve to the wrong type or collide with the enclosing Torrira.Task namespace. For the same reason I keep the A4Task alias and only repoint it, rather than touching every use of it.

The DesignPatterns using probably only served the old base, so I drop it. That still needs a compile check. The override signatures in PanelSampleUpdate have to match whatever the Torrira base declares, and each of those needs a look. A test should construct PanelSampleUpdate with its PanelSampleUpdateDTO config and run it through the task server path. It should confirm that execution and progress reporting still behave as they did before.